When the harness builds a scene, every component-typed field on a scene script gets a freshly added component. That includes fields of the game's own script types, which the game normally fills in itself. Creating those extra game scripts means running their setup, and it can put stray duplicates into the scene. Only Unity's own component types, plus the few game-script fields the scene really owns, should be created. Separately, the scene dump lists texts but not buttons. It should also list each visible button with the screen position where a tap reaches it.

Right now the placeholder filler walks a script's fields. Arrays of Unity objects get empty arrays, and GameObject fields get a named child. Any non-abstract Component type gets a new child with that component added, whatever its namespace. So a field typed as one of the game's scripts ends up with a brand-new instance. That instance runs its own lifecycle, and the field stops pointing at the object the game would have wired up. I'll limit automatic creation to types whose Namespace is "UnityEngine". Game types will be left for the game to set, unless the "Class.field" key appears in Extras. I'm reusing Extras instead of adding a second allow-list because it is already keyed exactly this way and already means "this field needs more than the default". I'll rewrite its comment so it covers both meanings. Title3D.pc is a game script the scene itself holds, so it goes in with Type.EmptyTypes, which means no extra components beyond its own type. I should check whether other scenes in the type list have similar fields that now go unset and would throw null references. Those would need entries too.

For the dump, I'll add a pass over FindObjectsOfType(GUIButton) that skips anything where IsHidden() is true. Each button prints its name and the center of m_TouchBounds. That rect is in viewport coordinates, so I'll scale by Screen.width and Screen.height instead of going through the camera the way the text lines do.

A test should confirm three things. Title3D gets a pc component while other game-typed fields stay null. Unity component fields are still filled. The dump lists a visible button at the scaled touch-bounds center and leaves out hidden ones.